The equipment tests only cover strengthening the worn hat once, up to +1. Above +1, each strengthen level reads its own row of upgrade data, and a piece's attributes, including its awake/advance, depend on that row. Nothing checks that a piece strengthened several times still works. We want a test that strengthens the worn hat to +3 through the strengthen window, confirms the equip slot shows "+3", and then confirms that awaking the piece still opens the advance-up window with no errors logged. That would catch regressions in the higher-level data path.

The existing test StrengtheningWornGearRaisesItsLevelAndSpendsTheStone opens the hat's tips with WornHatTips(host, output, "upgradebtn"). It then reaches into QiangHuaNewUIWindow's private m_bagItems by reflection to find the index of the StrongStone material, taps the matching item_N under the scroll view, and clicks btn_qianghua. Last, it waits until EquipSys reports the hat's m_strengthLv equal to 1. Every step is written inline and tied to level 1, so it only ever exercises the first level.

What I need is coverage past +1. There each level has its own ResEquipUpgradeList row, and the piece's attributes read from it. If a row is missing or read wrongly at higher levels, the awake flow is probably where it breaks, because the advance reads those attributes. So the new test has to strengthen three times and then drive the awake button.

I will not copy the inline block three times. I will pull it out into a static helper, Strengthen(host, output, level), that chooses the stone, presses the button and waits for the given level. The old test then calls Strengthen(host, output, 1), and its checks on stone count and "+1" stay as they are. The helper looks up the stone's index again on every call, rather than reusing one from earlier. This matters because the stone count drops after each strengthen, and the bag list may be rebuilt or reordered. Looking it up fresh keeps the tap on the right item.

There are timing hazards. The old test already notes that a slow frame's press timer can add a second stone. Between the presses, the UI probably needs time to settle, for animations or a press cooldown, before the next tap counts. So I put a short Thread.Sleep(600) after each level before the next call. I also assume enough stones exist for three levels. The existing test waits for fewer than 5 to remain, which suggests the setup gives about five, but I should check that three levels don't need more. After the loop I run host.Frames(2) and then read the equip1/num label.

The new test, StrengtheningWornGearToThreeKeepsItsAwakeWorking, should check several things. The equip1 label must read "+3". Tapping equip1, then awakebtn in the tips, then btn_awake in the juexing panel must open New_EquipAdvUp_ui_window. The captured output must stay empty, so that no exception or error is logged anywhere along the way. No production code changes here. This is test-only work.